In the FFT view, dragging channels only picks up Rvalue and Rvector channels, so analog channels are dropped and can't be used as FFT input. Analog channels should be draggable into the FFT view the same way, since they carry real-valued signals that users want to analyze.

When a drag starts in the FFT view, the code goes through the selected ids and, separately, the covs entries. It switches on parser.GetChannelType and adds an entry to dragStrings only for ChannelType.Rvalue and ChannelType.Rvector. Any other type, including Analog, falls through and is quietly left out. So a drag made only of analog channels probably ends up with an empty payload. The simplest fix is to add Analog as another case label in both switches. An analog channel is a real-valued signal and fits beside Rvalue, so it should go into dragStrings under the same rule.

Both switches have to change. If only one does, analog ids and analog covs behave differently. I still need to check that the drop target and the FFT computation accept an Analog channel without assuming Rvalue or Rvector. If they do not, the drag succeeds but nothing can use it. A test should drag a mix of analog, Rvalue and other channel types. It should check that analog ids appear in dragStrings from both paths and that the excluded types are still left out.